The spell checker's shared list of ignored words has no synchronization. One path adds words to it when the user chooses to ignore them, while spell-check passes read it word by word. If these run at the same time, the list can be corrupted or the check can throw. Adding and looking up ignored words should be safe when they happen concurrently.

Rechtschreibung.IgnorierteWörter is a static collection, and the comment calls it a HashSet. The ignore path does a Contains and then an Add. Two spell-check routines, one using only ISOcode and one that also falls back to ISOeng, call IgnorierteWörter.Contains(StelleWortFrei(s)) on every regex match. A HashSet is not safe when one thread writes while another reads. If checking runs on a worker thread while the user adds a word, the set can end up inconsistent, or a lookup can throw or return a wrong answer. I will wrap the existing Contains-then-Add in a lock on the set itself. I will also put both lookups through one small helper that takes the same lock, so that no reader sits outside it. A concurrent collection would mean changing the field's type, which other code may depend on, so a plain lock keeps the change local. Locking on the collection object works only if it is never replaced; I should check that the field is never reassigned. Any other places that use IgnorierteWörter outside these paths still need a look. A test should add words from one thread while another runs checks, and confirm there are no exceptions and that ignored words are skipped afterwards.